The trick of sending OnTriggerEnter to the bike's "body" from a named object's collider is written out by hand several times across the test classes, including twice in the user-level tests. I want one shared way for every test to do this, so the tests read the same and only one place has to change.

Right now the user-level tests write out GameObject.Find("body").SendMessage("OnTriggerEnter", GameObject.Find(...).GetComponent<Collider>()) in full. It appears once in Finish, for "LevelComplete_End", and again inline in the crash test, for "Crash". LevelMakingTests and StuntLevelTests each keep their own private static Touch(string) with the same body. Four copies of one engine detail is too many. The inline call in the crash test is also harder to read than the Touch calls the other classes use.

All of these classes derive from GameTest, so I'm putting a protected static Touch in the base class, next to ClickOn and NoErrors. I'm also deleting the two private copies, since otherwise they would hide the inherited one. In the user-level tests, Finish becomes Touch("LevelComplete_End") and the crash test calls Touch("Crash"). The behavior stays exactly the same, so the existing tests are enough to check it: they should still pass as they are.